The HistoryDescriptionItem constructor takes parameters named s, t and u. These names say nothing about what a caller passes, and this kind of naming runs through the plugin. The parameters should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

The constructor of HistoryDescriptionItem takes a HistoricalSymbol, a HistoryAggregation and an Interval<DateTime>. They arrive as s, t and u. It stores them in historicalSymbol, Aggregation and Interval, creates a CancellationTokenSource, and starts work right away. Because the names are single letters, the assignments read like noise, and IntelliSense shows callers nothing useful. The plan is to name them historicalSymbol, aggregation and interval, after the fields they fill. The existing this. qualifiers then keep the parameter and field named historicalSymbol apart, so no other change is needed. The assignments stay the same.

Names of positional parameters are not part of what callers depend on. Any call that uses named arguments such as s: would break, though, so I should search for those. The screen's event handlers and OnSymbolsSelected use the same s/t naming and will get the same cleanup. There is no new behaviour to test. A build, plus a check that a row still gets its symbol, aggregation and interval, is enough.